Parts of the device information panel do not refresh when their values change. The firmware version, hardware revision and data-structure version strings, and the iPress firmware revision, keep showing stale text after the underlying values are updated. Setting any firmware version part, the hardware revision, or either data-structure version part should immediately refresh its displayed string, and setting the firmware revision should refresh its own display. This applies whether the update comes from the device or from code.

The setters for _fwVersionMajor, _fwVersionMinor, _fwVersionBuild, _hwRevision and the two _datastructVersion fields each call OnPropertyChanged with a hard-coded string. Those strings use underscore names such as "FW_Version_String", "HW_Revision_String" and "Datastruct_Version_String". They do not match the PascalCase computed properties (FwVersionString, HwRevisionString, DatastructVersionString) that bindings probably target. So WPF ignores the notifications and the combined strings never refresh. The minor-version setter is worse: it raises "FW_Version_Minor", which names neither the computed string nor the minor property. The _ipressFirmwareRevision setter raises "ipressFirmwareRevision" in lower camel case. The property is IpressFirmwareRevision, and the name must match exactly, so that notification is missed too. This is the same case mismatch already noted for IpressDisplayLogo.

I'm correcting each string to the exact name of the property that should refresh. Every part setter points at its aggregate string, including minor. nameof would guard against future drift. Plain literals keep this change consistent with the rest of the file, though it is worth considering later. I still need to check that the XAML bindings use these PascalCase names and that nothing else depends on the old strings. A test should set each field on the class and assert that PropertyChanged fires with the exact aggregate name. The minor setter should yield "FwVersionString", and the firmware revision setter should yield "IpressFirmwareRevision".